The property dialog's text for "this axis" builds its (X), (X2), (Y) or (Y2) suffix from the axis' Type member. The dialog code around it now reads the axis name through the internal _axisName field. This description should read that field too, so the suffix stays correct and the dialog keeps building against the Axis class.

Today the description for an Axis context starts from ChartUI.SR.Sentence_ThisAxis. It then compares ((Axis)context).Type with AxisName.X, X2, Y and Y2 and adds the matching suffix. Any other value gets no suffix. Other dialog code that does the same job (the grid/axis pickers) reads the axis name from _axisName. The new GetAxisValuesType helper on Axis also reads _axisName. So this spot is the one left using Type, and it should use the same source of the axis identity.

I'll swap each of the four comparisons to _axisName and keep the rest the same: the order of the checks, the suffix strings, and the rule that any other axis shows the bare sentence. Type may be a public property that differs from the internal name, or it may be going away; that still needs a look. A test should check that each of the four axes gets its suffix, and that an axis with another name gets no suffix.